The scene rule tests no longer match how the play scenes behave. They assume every shop tab can be tapped one after another in a single visit, and that picking a hair item as a paying user brings up a popup to close. They should follow the current flow again.

Right now the shop tab test opens each play scene once and then taps every tab button in turn. After each tap it checks that only the matching "pn_<shop>Shop_Wrap" panel is on screen and that the shop itself shows. The paid-user test taps "gridToc/1", then "btnClose", then "gridAo/1" and "btnUnlockIt". The scene behaviour around these steps is probably changing elsewhere. Once a shop is open, the other tab buttons may no longer be reachable without leaving it. And selecting a hair item in the paid state probably no longer opens a dialog, so "btnClose" is either missing or taps something it shouldn't.

For the tab test I could tap some back control between tabs, but that ties the test to navigation details. Calling Open for the scene before every tab tap means each tab is checked from a clean scene, and the "exactly one shop panel visible" assertion stays meaningful. For the paid test I simply drop the close tap. The test should still show that "gridAo/1" followed by "btnUnlockIt" unlocks ITEM.AO right after choosing the hair item.